Several problems in the project tree folder controller need fixing. When a repository is set up, the administrator's folder share key is stored against the folder type's enum value rather than the ID of the folder just created. When a new folder is created, its plain folder key is sent to the server along with the encrypted key, and creation fails outright if the parent has no relative source path. Moving folders by drag and drop lets forbidden moves reach the server. Folder keys must point at real folders, plain keys must stay on the client, and only permitted moves may go ahead.

In the repository setup path, the code builds a FolderShareKey with FolderID = (int)FolderType.Type.ProjectRoot. That is an enum value, not a database ID, so the key is linked to whichever folder happens to have that number. I want the ID of the root folder that was just added. I plan to read it back with proxy.GetAllProjectFolders(false) and pick the one entry whose Type is ProjectRoot. Single is deliberate, because a missing root or two roots should fail loudly instead of attaching the key to the wrong row. I still need to confirm what the false argument filters, and that only one ProjectRoot can exist at that point.

In folder creation, the FolderItem is built with both FolderKey and EncryptionKeyPT = folderKey. It is then passed by ref to CreateExplorerFolderAndProjectItem, so the plain key goes to the server with it. I will leave EncryptionKeyPT out of the initializer and assign it only after that call returns RequestStatus.OK. The client then still has the plain key on the returned item. I will update the comment to match. While I am here, Path.Combine throws when parent.DataObject.RelativeSource is null, so I will fall back to an empty string. That makes the new path just the folder name.

The guard in MoveFolderToNewDestination is `!destinationFolder.CanDropFolders() && sourceFolder.CanEditOrDelete()`. It rejects a move only when both parts are true. So a non-editable source always goes through, and so does a destination that refuses drops when the source is not editable. The intended rule is that a move needs both a destination that accepts drops and an editable source. By De Morgan, the rejection test becomes `!CanDropFolders() || !CanEditOrDelete()`. The comment there describes the broken behaviour, so it needs rewriting too. The drop handler that calls this method shows its error message on any result that is not OK. It probably also needs to clear its JobBoard entry even when the move throws, and that is worth checking.

Tests should cover all four combinations of CanDropFolders and CanEditOrDelete, and only the true/true case should reach the server. For creation, the item passed to the server should have an empty EncryptionKeyPT, and the item should hold the plain key only after an OK result. A parent with a null RelativeSource should create a folder whose path is just its name. For repository setup, the stored share key's FolderID should equal the new root folder's ID.